The race simulator replay has two problems. Once a race file has played to the end, asking it to restart over HTTP does nothing. It only works while the file is still playing, so an operator who wants to replay a finished race has to restart the whole service. Also, the lines it sends, and the messages our TCP helpers send, end with whatever newline the host platform uses. On Linux that is a bare line feed, but the timing clients expect CR LF. Restart should work after playback has finished, and every sent line should end in CR LF on every platform.

Today Restart only sets the restart flag, and that flag is read inside the playback loop. While StartRunFile is looping, that jumps back to the first line. After the do/while exits, though, nothing reads the flag any more, so a later /restart sets it and nothing happens. Pause and Resume only toggle the playing event, which is fine while a replay is live.

I want the replay to remember which file it is playing and whether playback is still active. StartRunFile records the path and raises a running flag on entry, and clears the flag when the loop ends. Restart then has two cases. If playback is running, or no file has ever been started, it keeps the old behaviour and sets the flag. If a file has finished, it starts StartRunFile again with that path on a background thread. I could have had the original loop wait for a restart signal instead of returning, but that would keep a thread parked forever and change how Start behaves. Starting a fresh thread keeps the existing flow as it is. I set running to true before spawning the thread, so a second quick restart does not start a second replay. The plain bool flags are not synchronized, so this is best effort and not a strict guarantee.

For line endings, Environment.NewLine is the wrong choice for a wire protocol. The broadcast paths in the replay, the timed one and the plain one, should append a literal "\r\n". The SendMessage and SendMessageSync helpers in both TCP classes need the same change. Otherwise the client side would still send a bare LF on Linux, and a line-based reader on the other end would not split on it correctly.

Tests need their expectations updated from "\n" to "\r\n". I also want a new case that plays a file through to its last line (L40), waits, calls /restart, and checks that the stream begins again with L1 and L2. A line-reading TorrozaTCP client should also get an uppercased reply back as one clean message. That shows CR LF framing works from end to end.